The loading screen's progress bar fills too quickly. LoadData loads eight screen prefabs one after another, but each step adds a seventh of the bar. The bar therefore reaches full after the seventh prefab, while the help screen is still loading, and the last step pushes it past full, where it is only kept in range by clamping. Players see a finished bar before loading has actually finished. The bar should grow evenly across all eight loads and become full exactly when the last prefab is ready, and the method's doc comment should describe this correctly.

LoadData is a coroutine that loads eight prefabs in sequence with Resources.LoadAsync: MainMenuScene, ContinueScene, LoseScene, MapScene, PlayGameScene, TrophyScene, ComicsScene and HelpScene. For each one it yields on the ResourceRequest, adds prequest.progress / 7 to m_ProgressBar.fillAmount, instantiates the asset and stores it on MainGameController.Instance. After the last one it sets canStart. Because yielding on the request waits until the asset is loaded, progress is 1 at that point, so each step adds one seventh.

The cause is a miscount. The divisor says seven while there are eight loads. The existing doc comment even admits it: the finished bar gets eight sevenths of the fill, and NGUI clamps that to full. The visible effect is that the bar reads complete after the ComicsScene step, before HelpScene has loaded. The fix is to divide by 8 in every step, so each prefab adds 0.125 and eight steps sum to exactly 1. I will also rewrite the doc comment and the inline comment so they describe the even split and no longer talk about clamping.

One cleaner option would be a single array of prefab paths with a loop that divides by the array's length, so the count can't drift again. That would change the whole shape of the method, though, because each result goes to a different named property on MainGameController, so it would also need a way to assign each result by name. I'll keep the fix to the divisor. The mismatch came from a literal, and the straightforward correction is the right literal in each place. It's worth remembering that adding or removing a screen later means updating all eight divisors together.

Edge cases are minor. Floating-point sums of 0.125 are exact in binary, so the bar lands on 1.0 without relying on the clamp. If LoadAsync ever finished with progress below 1, the bar would fall short of full, but after yielding on the request that probably doesn't happen. I'm assuming the bar starts from zero. Its initial value is set somewhere else, and I should check that nothing seeds it with a non-zero fill.

A test should check that after each step fillAmount equals the number of prefabs loaded so far divided by eight. It should confirm that the bar is strictly below 1 before HelpScene is loaded and exactly 1 once it is, and that canStart only becomes true after that final step. In practice this is probably easiest to check by logging fillAmount during a play-mode run, since the method uses Resources and NGUI sprites.